Calling shutForever on a door that is already closed swings it open instead of keeping it shut, and the script only goes away once the door reaches a different state. A closed door should stay closed, be locked, and no longer be pushable.

Right now shutForever captures the current closed value into doorState. When the door is already closed, it sets a positive angular velocity, which spins the door open. It then waits for closed to differ from doorState, so a closed door gets removed only after it has swung open. That is the opposite of "shut forever". The open case works only because it spins shut and then waits for the flip to closed.

The clean fix is to stop keying on "whatever state we started in" and key on the goal. If the door is closed, I zero the angular velocity so it stays put. Then I loop while !closed, so an already-closed door falls straight through to removing the script, and an open one still spins with the negative velocity until it closes. I will reword the comments to match, and doorState goes away. A test should call shutForever on the freshly loaded, closed Level01 door. After a short wait, it should assert that the HingeJoint angle is still 0 and that InteractiveOnHinges is gone.